Some local names across the binding and demo code are misspelled or unclear. Examples are "encryped", "LastSynchronizatioDateTimeDefault", a lowercase "pushtype" that sits next to "pushType", and the trailing-underscore "p0_" in the enum valueOf wrappers. They should read clearly and consistently, with no change in behavior, so the code is easier to maintain.

In the SdkErrorReasonType valueOf wrapper, the managed string p0 goes through JNIEnv.NewString into a local called p0_. That local is passed as the single JniArgumentValue to the static valueOf call, and it is released with JNIEnv.DeleteLocalRef in a finally block. The name p0_ hardly differs from p0, so a reader can easily confuse the managed string with the JNI handle. I'm renaming it to native_p0 so the name shows that it holds the native reference.

This is a pure rename. The NewString, invoke, GetObject and finally-delete order stays exactly as it is. The sibling SdkErrorReasonSdkError wrapper has the same pattern and gets the same name for consistency. The other renames (encrypted, data, tabPage, zendenixPushType, neonFile) are also local or private, so no callers should break. A test only needs to confirm that valueOf still resolves a known constant name such as "SDK_ERROR" and still throws for an unknown one.